On Android, a player who has logged in with a partner before gets no server authorization on startup. Only players without a partner login are authorized, by their Google advertising id. Returning partner players should be authorized as the partner knows them, so their friends and online saves work.

Right now, when `Auth.HasLogedInWithPartner()` is false, the Android store starts `GoogleAdIdAuthCoroutine`, which authorizes with the ad id under "googleadid" and then calls `OnlineSaves.Reinit()`. When it is true, nothing happens. So a device that already logged in with a partner never re-authorizes. Friends now load only once a partner login is authorized (`LoadFriends` syncs through `FriendsTest.SyncTestFriends` when friends are supported). That means such a player would never get a friend sync.

I'll add an else branch that starts a partner coroutine. It reads the `AuthorizationInfo` stored under `PrefsKind.auth_info` and sends an `AuthRequest` with its `uid` and `source` through `RequestAuthCoroutine`, then calls `OnlineSaves.Reinit()` just as the ad-id path does. I'm reusing the stored info rather than redoing the partner login, because no partner SDK runs here. One edge case still needs a look: an empty or unparsable auth_info string while the flag says logged in. Tests should start with auth_info set and check that a syncFriends request goes out carrying the friend's uid.